The strategy monitor's entrust (order) panel shows the wrong thing in two cases. After clicking through several strategies, including spot ones, and ending on a margin strategy, the grid can end up with another strategy's orders once the background refresh runs. Switching back to a spot strategy should show only that strategy's orders. Also, after switching the panel to summary mode and back, columns the panel normally keeps hidden reappear. The grid should always show only the selected strategy's orders, in the panel's usual column layout.

Each strategy click probably creates or wakes a controller with its own refresh timer. The timers of strategies selected earlier seem to keep firing and rebinding the shared entrust grid with their own rows. So after clicking 1001 through 1004 and waiting a few seconds, the margin rows for 1004 can be replaced by spot entrusts from an earlier scheme. The rule I want is that only the controller for the selected strategy may bind the grid. The simplest way is to stop or detach the other controllers when the selection changes. A check inside each refresh that compares its scheme to the current one would also work. It is weaker, though, because a timer that is already running could still hit the grid between checks. I need to see how the margin and spot controllers share the grid before I choose.

The second problem is probably in the sum/no-sum switch. Summary mode binds a different row type, and going back to detail mode appears to regenerate every column of EntrustEntity. That brings back columns such as InsNo and EntrustBalance, which the panel hides on first load. The hidden-column setup has to run again after every rebind, not only once at startup.

The tests should cover both problems. For the first, click 1001 to 1004, let the timers run, and assert that the grid has 10 rows and every row is a RzrqEntrustEntity. Then click 1002, wait again, and assert 10 rows that all have SchemeCode 1002. For the second, click 1001, toggle rbtSum and then rbtNoSum, and wait until the grid holds EntrustEntity rows again. Then assert that EntrustNo is still among the DataGridView columns and that InsNo and EntrustBalance are not.